When a window is printed, it is brought to the front so the screen capture is clean, but afterwards it drops back behind whichever window was active before. The printed window should stay in front, where the user just asked to see it printed.

Right now GetFormImage stores Form.ActiveForm in front before doing anything. When bring_to_front is set, it raises the control's form, scrolls the control into view, lets it repaint, and copies the control's area from the screen with CopyFromScreen. It then calls front.BringToFront() when bring_to_front is set and front is not Nothing. That final call is what pushes the printed window behind the previously active one, so after a print the user is looking at a different window. I could restore only when front differs from frm, but when they are the same the call does nothing anyway, and when they differ the restore is exactly the jump back I want to get rid of.

So I will stop capturing front altogether and leave the raised form where it ends up. The summary comment needs rewording so it no longer says the form is raised only "while the screen is read". The bring_to_front False path does not touch z-order either before or after this change. I should still check whether any printing caller relied on the old restore. A test should check that after a call with bring_to_front True, the control's form is still the frontmost window, and that a call with False leaves window order unchanged.